A character has no way to reach the animator that plays its animations, and no way to hold the detail levels it should be drawn with. Scenes are gaining character settings for animator controller and detail levels. Each character needs these two handles so those settings can be applied to it.

Right now the character class holds a tracker, a head transform and the CanControl flag. Nothing on it exposes the Animator under its hierarchy. It also has no place to store the LOD settings a scene now gives, so code holding a character cannot hand it the scene's animator controller or distances. I am adding an Animator property that looks the component up lazily with GetComponentInChildren and caches it. I test the cache with Unity's implicit bool rather than a null check, so a destroyed component is looked up again. When there is no animator, the property returns null, and a later call tries again.

For detail levels, I use a property with a private setter plus SetLODGroup. Null means the character is always drawn at full detail, which matches BaseScene leaving unset settings null. Whatever applies a scene to its characters probably still needs a look. A test should pin down three things. Animator finds a child animator. It returns null without one. SetLODGroup stores the given settings, including null.